Saving a CHAP password on the DynChapPassword control runs the save in the background. The result is then handed back to the control on the worker thread, not on the UI thread. This can touch UI state off-thread and risk cross-thread exceptions. The save result should be applied on the UI thread, the same way the load result already is.

Today the save path disables the control, starts `SetChapPassword` via `Task.Run` with the cancellation token, and then attaches a continuation that calls `AddValue(null, t, ...)` directly. That continuation runs on a thread-pool thread, and the existing comment admits it differs from the load, which goes through `BeginInvoke`. `AddValue` probably updates the control's UI state, such as re-enabling it or showing an error, so calling it off the UI thread is the likely cause of cross-thread failures or flaky behaviour.

I'll wrap the `AddValue` call in `DControl?.BeginInvoke(new Action(...))` so it matches the load path. The null-conditional means that if the hosting control is gone, the result is silently dropped, not thrown. I could have used a UI `TaskScheduler` for the continuation, but staying consistent with the load keeps the code uniform. A test should check that `AddValue` for a save runs on the UI thread, including when the task faults.